When a round ends with a special winner, the +50 awarded to the other players never reaches their running totals. For the player who gets the table sum, that sum also overwrites the round score, so the 50 is lost. Both bonuses should count in the round score and in the total.

Today CalculateStatistic resets each player's Statistic.Score to 0. If IndexWinSpecial is set and the player is not that seat, it adds 50 to Score only, never to ScoreTotal. After the loop, the player at indexWinMaxScore gets ScoreTotal += (Score = score). That assignment discards the 50 already sitting in Score, so the bonus vanishes from both the round and the total. I'll add the 50 to ScoreTotal at the same moment it goes into Score. Then I'll give the max-pip player the table sum with two separate += statements, one on ScoreTotal and one on Score. A single compound expression with "=" inside is exactly what caused the overwrite, and splitting it keeps it readable.

Edge cases: with IndexWinSpecial at -1 nobody gets 50. The special winner's own seat gets no 50 either way. A player who is both the max-pip seat and a bonus receiver should end up with 50 plus score in the round, and the same added to the total. The comment above the reset needs updating. A test should pin the seat 0 case where a special win is registered: Score of 103 and 0, ScoreTotal of 156 and 0.